A headless DI run cannot control the DI analysis bin, saving of per-field DI result images, or their format. Its argument dictionary also leaves out aggregate masking and baseline start timepoint. These settings need to pass through headless runs so results match the interactive setup.

Today the headless runner's DI argument dictionary ends at DI_Particle_Max_Pixels. Whatever else the crop settings hold for aggregate masking, baseline start timepoint, DI bin, image saving and image format never reaches the parser. DI analysis also always uses SegDI_BinFactor, so a separate DI bin could not matter even if it were passed. I'm adding the five keys here, formatted with the same culture as their neighbours. I'm also giving the settings a nullable DI_BinFactor resolved through ResolveDiBinFactor, which the batch path and the DI preview service then call.

The nullable bin and format follow the DI_Filter_Particles pattern of "?? ''", so blank means unset. The parser's TryGetInt probably rejects empty strings, which keeps the fallback to SegDI_BinFactor, though I should check that. An empty format string is assigned as-is, and blank is documented as PNG. The dictionary ignores case, so later advanced-option entries overwrite these keys. A test should round-trip each key, including the blank bin.